Chat message cleanup mangles ordinary text. A "###" heading gets split inside its own hash marks. Words like "C# code" get broken apart as if a heading started there. A line starting with a decimal such as "3.14" turns into a numbered item. A negative number like "-5" becomes a bullet. Pilot replies should render these as written while still fixing genuinely glued headings and list markers.

The normalizer inserts a blank line before any one to three hashes plus whitespace that follow a non-space character. That character class accepts '#' itself, so in "### Title" the first '#' counts as the preceding text and the heading is split. It also accepts letters, so "C# code" is broken into a paragraph and a heading. I'll exclude '#' and word characters from the preceding character. Glued punctuation cases like "done.## Next" still split. A heading glued straight onto a word, such as "abc## Next", no longer does, which I accept.

The list fixes use a lookahead of any non-space. That turns "3.14" into "3. 14" and "-5" into "- 5", both of which then render as list items. The existing comment even admits the "-5" problem. Narrowing the lookahead to exclude digits keeps "2.Item" and "-Item" working. It leaves decimals and negative numbers alone. The bullet-dot rule doesn't have this problem. Tests should cover "### Title", "C# code", "done.## Next", "3.14", "2.Item", "-5" and "-Item".